Several local variables in the VDProj-to-WiX converter have names that are misleading or misspelled, and this makes the shortcut, registry, file type and launch condition code harder to read and review. A bare `i` holds a shortcut's icon index. `compontName` holds a registry key path. `ordeInt` holds a verb order. `currentLang` holds a localized message and not a language. These locals should have names that say what they hold, and the comments that mention them should match. The converter's output must not change in any way.

This is a readability pass over locals whose names don't match what they hold. In the shortcut block, `int i` gets its value from `int.TryParse(shortcutProp.IconIndex, out i)`. It is then used to build `IconId` from the icon file id's last-underscore suffix, to build the `Resources\<name>.<index>.ico` file name, and to feed `Icon.IconResIds`. Calling it `i` makes it look like a loop counter, and the same converter also has real `for (int i ...)` loops, for example over `lcNode`. I'll name it `iconIndex`. It sits next to the `IconIndex` property on `shortcutProp`, but that is a member, not a local, so the two don't clash.

In `PopulateRegistryKeyList`, `compontName` is a misspelling that suggests a component. It really holds the registry key path: the `Name` attribute, prefixed with `parentKey.Name` and a backslash when there is a parent, and then assigned to `key.Name`. `keyName` describes it. In the file type verbs, `ordeInt` is a typo. It becomes `order`, and the parse-and-increment that produces `verb.Order` stays exactly as it is. In the launch condition code, `currentLang` receives `Property2LocalizedString("VSDNETMSG")`, which is message text whose `[1]` is replaced with the short framework version. So `messageText` is the honest name.

I'm renaming rather than restructuring on purpose. I could fold the TryParse into a helper, declare these locals at the point of use, or drop the redundant `order = 0` before the `out` call. Each of those drifts from a pure rename, though, and makes it harder to see that behavior is untouched. I'll keep the declarations where they are, including `messageText` above the loop, and change only the identifiers.

Comments need to follow the new names. The note explaining that unparsable text leaves the index at 0, and so falls through to the branch that uses the icon file itself, names the variable, so it must say `iconIndex`. The companion files get the same kind of cleanup, such as `DeployableNode` to `deployableNode` and `fileProper` to `filePropFromList`, plus comment fixes about `ToLowerInvariant` and a region title. I want the naming consistent across the converter, so I'll review those together.

A rename can still collide with an existing name. Before settling, I need to check several scopes. `keyName` must not already exist in `PopulateRegistryKeyList`. `order` must not shadow or clash with anything in the verb-parsing scope. `messageText` must not collide with anything in the launch condition method. `iconIndex` must not collide within the shortcut block. In C#, a duplicate local in an enclosing or nested scope is a compile error, so the compiler will catch a clash, but I'd rather pick names that are clearly free. I also have to catch every use of each variable. Missing one `i` in the icon branch would either fail to compile or, worse, bind to some other `i` in scope, so I'll go through each body in full.

A test should show that the output is unchanged after the rename. For a shortcut, the icon index "3" on an icon with id "_AB12_CD34" and SourcePath "bin\App.exe" should still give IconId "_CD343" and the binary path "Resources\App.3.ico". An unparsable or zero index should still take the icon-file branch. Nested registry keys should still get backslash-joined names, with parents before children in `registryKeyList`. A verb's Order should still be the parsed value plus one. A `[VSDNETMSG]` launch condition should still get the localized text with `[1]` replaced. Comparing the generated WiX output for a sample project before and after the rename is the most direct check.